Powerup textures fail to load when the game runs outside Windows. The paths to the six powerup images (starburst, guns akimbo, time bonus, big balls, multiple balls, big paddle) are built with hard-coded backslashes. On other platforms those backslashes are not treated as directory separators, so opening the image files fails and the powerup textures never load. The paths should resolve to the same files under the install directory's media/powerups folder on every platform, and loading on Windows must keep working exactly as it does now.

Right now the texture loader in CPowerUp joins strings onto g_InstallDirectory, for example "\media\powerups\starburst.png", and does the same for each of the six powerup images. For each one it first opens the file as a Bitmap so that a missing or unreadable image throws early. Then it hands the same texture_path to TextureLoader.FromFile, stores the result in m_starburstTexture or in m_powerupTextures under the matching EPowerUpType, and disposes the bitmap. On Windows the backslash is the separator, so this works. Outside Windows, Bitmap does not map backslashes, so the string names one file with backslashes in its name rather than a nested path. The Bitmap constructor then throws, and since the Bitmap check runs first, the very first texture already fails.

The fix is to stop hand-writing separators and build each path with Path.Combine(g_InstallDirectory, "media", "powerups", name). That call inserts the platform's separator. One alternative is to replace the backslashes with forward slashes, which Windows also accepts. That would still be a hand-written separator, though, and would quietly depend on how each API handles the string. Another is a helper function for the six calls, but six one-line Path.Combine calls read clearly and keep the code close to its current shape. I'll add a short comment saying why Path.Combine is used, so nobody changes it back to string joining. The file needs System.IO in scope for Path. That import probably already exists or is project-wide, but I need to check.

Edge cases: if g_InstallDirectory already ends in a separator, Path.Combine handles it, while the old concatenation would have produced a doubled separator. Path.Combine also has a quirk where a rooted later segment discards earlier ones, but every segment here is a plain relative name, so that doesn't apply. Case sensitivity is a separate issue on other file systems: the file names must match on disk exactly. That is worth checking in the media folder, but it is not something this change can fix. Other places in the project that build media paths with backslashes probably have the same problem and should get the same treatment, and I need to look for them.

A test should pin down that each of the six resolved paths equals the install directory joined with media, powerups and the file name using the platform's separator. It should also check that, given a valid install layout, loading completes without throwing, fills m_powerupTextures with all five EPowerUpType entries and sets m_starburstTexture.